When the link receives a message larger than the bridge's limit, the session should end and the link should reconnect on its own, so commands like ping work again. Today a session cut short this way may never reconnect. This needs a regression test for the Kaiser bridge.

In the ValsaTro and BRARIRIO links, the session's finally clears Connected and then awaits the sender task. That sender loops on !_stop and ws.State == WebSocketState.Open, polling the outbox every 200 ms. When the receive side ends the session because a message is over the limit, the socket can still be Open. The sender then keeps looping, the finally keeps waiting, and no reconnect happens. I am making Connected a condition of the sender loop, so clearing it ends the sender within one take timeout. I prefer this to closing the socket first because the finally already clears Connected before it awaits the sender.

The Kaiser bridge probably works the same way, and I still need to check it. The test sends saveme_start with an image of KaiserBridge.MaxMessage characters. It then waits, up to 15, for a second "game connected" note. After that it checks that director.bridge.Connected is true and that ping returns ok, which shows the new session actually carries commands.